Several parts of the main form break when file paths use forward slashes, as they do when the project is opened from a path built with the system's own separator. The controller tree shows whole paths as node names, the duplicate check for a new controller name never matches, and page and graphic lists show wrong names. Listing files by one pattern may also bring in unwanted entries and push the image indexes out of step. Names and checks should come out right whichever separator the paths use, so the form can be driven by automated tests on any system.

Right now the form gets a file's or folder's name by splitting the full path on a backslash and taking the last piece. This happens in the duplicate check for new controller names (SteuerDir split into ms), in IconRefresh for list item names, and when filling TreeView_Steuerungen for folders (Dir0) and their files. If a path holds forward slashes, the split finds no backslash and the "last segment" is the whole path. The duplicate check then never equals TextBox13.Text, so a second "SPS1" is not refused with the "bereits vorhanden" message. Tree nodes show the full path instead of "SPS1", and list items get the wrong names.

I want the smallest fix that keeps every later use of the pieces unchanged. So I turn forward slashes into backslashes just before each split and leave the split itself alone. The node key in TreeView_Steuerungen stays the raw FilePath5, because TreeView_Steuerungen_AfterSelect reads it back through SelectedNode.Name to find config.tvplc. Only the display text and the comparisons use the normalised value. I could switch to Path.GetFileName, but that would change how trailing separators and odd names are handled across several places at once. The replace-then-split approach keeps the existing indexing into the array exactly as it is.

IconRefresh always calls Directory.GetFiles for Exp2 and Exp3, even when they are left at their default of "". I don't want to depend on what an empty pattern returns. If it ever matched files, extra icons would be added to ImageList1 and nIndex1 would fall out of step with ImageList1.Images.Count, which the comment there says must not happen. So an empty pattern now gives an empty array and GetFiles is never called for it. The same counting rule applies to ImageList2 and nIndex2 in the tree code. I am not changing those counters, only making sure no stray files reach them.

The call to launch TVPEdit.exe builds its path with the system's separator after Application.StartupPath. The File.Exists check just before it still uses a literal backslash, and ProjectDir & "Pages\" also still uses one. Both probably need a look so the check and the launch agree. The GraphicsPreview call to bildanzeigen now passes two extra zero arguments. That is probably tied to a change in bildanzeigen's parameters elsewhere, and I need to confirm what those zeros mean there.

Tests should pin the visible results. Creating controller "SPS1" leaves exactly one tree node with text "SPS1". Entering the same name again gives a message containing "bereits vorhanden". ImageList2 holds images after a refresh. Editing the controller writes the expected config.tvplc contents. These tests use Path.Combine, which is exactly the case where forward slashes can show up. If a name ever contains a literal backslash, it would now be split, but on Windows such names cannot occur anyway.